The mesh-building routines in this file call members whose names say nothing about what they do: `rip` on the output mesh, `rif` on meshes and surfaces, and `tcm` and `tcg` on the rotation object. Anyone reading the extrusion, revolution or quad-blending code has to open the underlying types to learn that one call resizes and fills storage, another turns a node index into a storage offset, and the last two set and read rotation data. These members should have descriptive names, with every caller updated and no change in behaviour.

Today the extrusion routine checks `vertexMap.Count` and `levels`, then calls `outMesh.rip((uint)D.Length, num3, 0.0)` and returns -199 if that fails. After that it walks the levels, using `outMesh.rif(key)` and `outMesh.rif(val)` to get offsets for `VectorKernels.CopyStrided` and `VectorKernels.AxpyBlock`. The revolution routine does the same with `rip(3U, num3, 0.0)`. It also passes the scaled angle vector to `a.tcm(array2)` and reads `a.tcg` as the matrix for `ArrayMath.AccumulateUnitProduct`. The two quad-8 helpers use `tcp.rif` and `surface.rif` nine times each, to find the corner, edge and centre node positions they blend.

The problem is readability, not correctness. Going by how each result is used, `rip` takes a stride, a count and a fill value and reports success. That reads as reshape-and-fill, so I'll name it `ReshapeFill`. `rif` always yields the start position passed to a strided kernel, so `ToOffset` fits. `tcm` takes an angle vector, so it becomes `SetFromAngleVector`. For `tcg`, the helper is named as accumulating a unit product, which suggests the matrix already contains the identity. I'll call it `RotationPlusIdentity`, but I need to confirm that meaning against the rotation type before settling on it, because a wrong name is worse than an opaque one.

I could add descriptive wrappers and leave the short names in place. That would leave two names for one operation and keep the confusion alive, so a straight rename across the declaring types and all callers is cleaner. The declarations live in other files, on the mesh type, the `Geometry2` surface type, the type of `tcp`, and the rotation type. I need to rename them there and search the project for every other use of `rip`, `rif`, `tcm` and `tcg`. Those names are short enough that a plain text search will hit unrelated identifiers, so I'll use symbol-aware renaming. If the mesh types share a base class or interface that declares `rif`, I rename it there once and the derived types follow. If `tcg` is a property and not a method, it stays a property under its new name, as it is used here without parentheses.

None of the logic changes. The early `return 0` when there are no vertices or no levels stays. So does the -199 return when the reshape fails, the `num4 = 1.0 / levels` step, and the order of the eight weighted `AxpyTriple` and `AxpyPair` accumulations before the final `CopyThree` or `CopyPair` into node `pos9`. The one spot worth a second look is the revolution loop, which converts `V3` with `Convert.ToUInt32` before calling the offset method. That argument type must still match after the rename. I also need to check that no overload with the new name already exists on any of these types, since that could make a call bind to a different overload and change behaviour.

Since behaviour should not change, the tests should confirm the output stays the same. One test should extrude a small vertex map over a few levels and check every coordinate against known values. It should also check that an empty map or zero levels returns 0, and that a failed reshape returns -199. A second should revolve a known triangle and compare the rotated coordinates within a tolerance, which covers the renamed rotation members. A third should run both quad-8 assembly helpers on a simple grid and check that the interior node holds the expected blend of its corner and edge nodes.

Finally, the build is the main check that nothing was missed. Any caller left on an old name fails to compile, and anything found through reflection or serialization would need a separate search.